The diagnosis-info test in the TorvaLio tests is unreliable. It seeds a `ylpt_zy_diseinfo` record with only the receipt number fixed and then expects `GetCount` to find exactly one match. It should pin the diagnosis sort number too, so the count assertion passes consistently.

The test builds a `ylpt_zy_diseinfo` through `Crud` and only sets `rcpt_no` to the settlement id. Every other field, including `diag_srt_no`, is left to whatever `Crud` produces, which is probably random or default data. The test then calls `dise.GetCount(z.rcpt_no, z.diag_type, z.maindiag_flag, z.diag_srt_no, z.mdtrt_id)` and expects 1. Whether that lookup matches depends on the value that happened to be generated for `diag_srt_no`. It may fall outside what the query or column accepts, or be filtered differently. That makes the count fragile.

The narrowest fix is to fix `diag_srt_no` at 1 in the initializer, turning the lambda into a block that sets both fields. I leave `GetCount` itself alone, because the test is the thing that is loose. The assertions that follow, `Get` and `GetWithRcptAndMdtrtid`, use `rcpt_no`, `mdtrt_id` and `psn_no`, so they should be unaffected. The test should pin down that a record with a concrete sort number is counted exactly once.